In the websocket message handler that reacts to signaling replies, the local variables holding the parsed SDP and candidate messages have cryptic names. Readers cannot easily tell what each holds. I want clearer, descriptive naming here without changing behaviour, so the signaling flow is easier to follow and maintain.

The OnMessage handler deserializes e.Data into a pcSDP held in desd and checks its type. On "answer" it passes type and description to WebRtc.OnOfferReply. On "candidate" it deserializes again into a Candidate held in dese, calls WebRtc.AddIceCandidate with mid, a literal cast as (int)0, and candidate, then sets bWS_Opened. The names desd and dese are unclear and nearly identical, which invites mixing them up. The (int)0 cast does nothing, because 0 is already an int.

I'll rename them recvSDP and recvCandidate so they say what was received, and drop the cast. This is a rename and a cast removal in one lambda, so nothing else needs to change. Behaviour stays the same: the same calls and the same bWS_Opened handling. A quick check that the project still builds is enough. Any existing signaling test should still pass an answer and a candidate through as before.